The level tests have two separate scenarios that both boot onto the map, start a level, fall into the hole, give up from the fail offer and replay from the failed screen. One of them checks the surprise box (HUD count, fail-offer warning, reset on replay). The other checks the failed screen, the lost life and the level reload. They walk the same path twice. I want one test that covers all of it on the same run: collecting a box, the warning text, and that a replay starts without that run's box. The aim is a smaller suite with no overlap in what it checks.

Right now ASurpriseBoxCountsOnTheHudAndIsLostOnReplay plays level 0. It touches the first tracked CollectableUnlocker and asserts that DialogSurprizeBox reports one collected box and the HUD fill reads "x1". It then falls into the hole and checks the fail-offer text "if you fail, you lose \n1 surprise box...". After that it taps Exit, then Replay on the failed dialog, and waits for the motor to be ready. Last, it asserts the box count is 0 and the HUD reads "x0". GivingUpShowsTheFailedScreenTakesALifeAndReplayReloadsTheLevel plays level 2. It touches a coin, falls, gives up and replays. It then checks the level index is 2, the coin count is 0 and the failed dialog is closed. The two tests share the whole fall, give-up and replay sequence.

My plan is to move the box checks into the level-2 test and delete the level-0 test. Right after the coin is touched, the test will touch the first CollectableUnlocker and assert 1 box and "x1". After the fall, the warning text is checked before Exit is tapped. After the replay, it also asserts 0 boxes and "x0". The name gains "WithoutTheRunsBox" so it states the extra claim. I am folding the box checks into the life-and-reload test rather than the other way round because that test already has the richer post-replay checks (level index, coins, dialog state). Adding box assertions there costs little, while rebuilding those checks in the level-0 test would repeat what already exists.

The main risk is that level 2 may not contain a CollectableUnlocker. Story.Track<CollectableUnlocker>()[0] would then throw, so I still need to confirm the level-2 layout has one. I also need to know that touching an unlocker just after the coin does not interfere with the later FallIntoTheHole helper, for example by moving the runner. The fail text depends on exactly one box having been collected, so the test must touch only one. The lives part of the test, in the middle of the sequence, stays as it is.

The merged test should pin down several things. Collecting a box is visible immediately in both the model and the HUD. The fail offer names the box that is at stake. The replay clears both the box count and the HUD label, alongside the reload, the coin reset and the closed failed dialog. It should still assert that EngineHost.Exceptions is empty at the end. No production code changes. The deleted test's coverage lives on entirely in the renamed one.